Where already-string entity fields are copied into local string variables or control values, the code wraps them in needless string conversions. This makes the code noisy and hides what each value really is. The values should be read directly, and the behaviour should stay exactly the same.

In the loop over IprevioLLenadoDatos_cab, each header row's cotizacion_rventatdoc, cotizacion_rventasdoc and cotizacion_rventandoc goes through Convert.ToString before it lands in lStrTipoDocuVenta, lStrSerieDocuVenta and lStrNumeroDocuVenta. The last row's values win. If these ENT_trpedido_cab properties are strings, as the direct assignment implies, then Convert.ToString(string) simply returns its argument, null included. So the wrapper does nothing, and assigning the fields directly changes no behaviour. A null or empty value still reaches the existing check for null or "" on lStrTipoDocuVenta. I keep that check and do not add empty-string coalescing, because coalescing would change what later code sees. I still need to confirm the property types. If any of them is not a string, a direct assignment will not compile, and that catches the problem early.

The same cleanup runs through several presentation forms, where chained Convert.ToString(...).ToString() becomes a plain ToString() or a direct read. A test should feed header rows with null, empty and normal values. It should check that the fallback branch fires as it did before and that the last row's values are the ones kept.